The visual element repository code no longer compiles against the shared ElreVia framework libraries. Those libraries (Controls, Core, LibManObject, ProjectArchive, ProjectInfoObject and the others) now declare their types under the _3S.ElreVia root namespace, but this module still imports and fully qualifies them as PELTELOR.ElreVia. References to shared types such as TreeTableView therefore no longer resolve. The repository's own namespace, PELTELOR.ElreVia.VisualElemRepository, and its subnamespaces must stay as they are, so that the module keeps its identity while it builds again against the shared libraries.

In the available extensions control, the using directives bring in the framework namespaces under PELTELOR.ElreVia: Controls.Common, Controls.Controls, Core.Commands, Core.OnlineHelp, Core.Components, Core, Core.LanguageModel, Core.Objects, LibManObject, ProjectArchive and ProjectInfoObject. Two places also spell the tree view out in full, the _treeTableView field declaration and its construction in InitializeComponent, both as PELTELOR.ElreVia.Controls.Controls.TreeTableView. Those types now live under _3S.ElreVia, so every one of these references points at a namespace that no longer exists.

The fix is to switch each of these framework references to the _3S.ElreVia prefix, keeping the rest of each name unchanged. The tree view field and its construction use a full path, so they must be updated directly; an alias would not cover them. I could collapse them to the short name TreeTableView, since the using directive already covers it, but InitializeComponent is designer-maintained code and usually emits full names. Keeping the full form means the designer has nothing to rewrite. The module's own references must not be touched. That covers the PELTELOR.ElreVia.VisualElemRepository namespace declaration and the using for PELTELOR.ElreVia.VisualElemRepository.Profiles, so a blind search-and-replace of the prefix is not acceptable.

The same split applies across the module's other files: usings and fully qualified names in field declarations, method signatures such as ProcessMessage's Severity parameter, and XML doc seealso crefs all move to _3S.ElreVia. Html5Controls, Profiles and Profiles.FixingUpdates keep the PELTELOR prefix. Stale crefs would compile but leave broken doc warnings, so they need attention too. No behaviour changes. The real check is that the project builds cleanly, doc warnings included, and that the designer still opens this control.